Several local variables in the client offer grid code have names that say nothing about, or the wrong thing about, what they hold. One holds the focused row's data but is called `cat`. One holds tooltip text but is called `testString`. One holds a price-detail row but is called `grid`. Similar misleading names occur in the neighbouring grid, header-drawing and combo components. Anyone reading or debugging these handlers has to work out what each variable really holds. The names should describe their contents, and the grids' behaviour must not change in any way.

In the button-click handler, the object returned by `GetFocusedRow()` on the `ClientOfferGridView` goes into a variable named `cat`. It is then cast with `as` to `ClientOfferItem` for `ClientOfferGridEvent`, which happens separately for the action button and the detail button. The tooltip handler builds its message, which is either the catalogue price with a euro sign or "-" when `CatalogPrice` is null, in `testString`. The unbound-column handler casts `e.Row` to `ClientOfferItemPriceDetail` and calls it `grid`, even though it is a row object and not a grid. These names probably carry over from earlier code or early experiments and now mislead the reader. `grid` is the worst, because the surrounding code really does deal with grid objects.

I am renaming to `rowData`, `tooltipText` and `priceDetail`. I keep `rowData` general instead of using `offerItem` because the focused row may not be an offer item, and the comment says a non-offer row gives a null item. A more specific name would suggest a type the variable isn't guaranteed to have. I use `priceDetail` so it matches the same handler in the editable grid, where `currencyObject` gets the same new name. That keeps the two `CustomUnboundColumnData` methods consistent.

The renames are purely local. No expressions, conditions or casts change. The guard `Count > e.Column.AbsoluteIndex` stays as it is, and so do the early return when `catalogPrice == clientPrice` and the tooltip key made from hit test plus row handle. The same cleanup goes into the sibling files: `br` becomes `sf` for the StringFormat, and `dessx` and `monthDessRectangle` in the month-header drawing get names that say what they measure. `springSkin` becomes `currentSkin`, because the skin comes from whatever look-and-feel is active. `indexOfDeleteButton` becomes `comboButtonIndex`, since it ends up as the combo button's position and `ActionButtonIndex`. `eqEnumValueId` becomes `itemId`. I need to check that none of these names clash with existing fields or locals in their scopes, because a clash would shadow something or fail to compile.

A test has little new to pin down, because behaviour is meant to stay identical. A test should still check three things. The action and detail buttons raise events carrying the focused `ClientOfferItem`, or null for a non-offer row. The tooltip text is right for both the null-price case and the priced case. Unbound cells beyond the price list length stay empty. A successful build plus those checks should be enough.